If no receipt is issued in December, the year-end receipt is never created. A gap from November into January yields only a November month receipt. Also, when the timer creates its own month receipt, a month receipt missed earlier is skipped. Both receipts are required, so they should be created in order before the new one.

The catch-up check in the receipt chain compares the last receipt's month with the current one, using the combined year*12+month count. It only runs when the new receipt's art is neither "month" nor "year". It then creates one receipt, labelled with the last month, and only makes it a year receipt when that month was December. So November 2027 followed by January 2028 gives only a November month receipt and no receipt for 2027. When the timer's month receipt is the trigger, the art guard skips the catch-up entirely, and the missed January receipt is lost.

I drop the art guard, so the timer path also catches up first, and the existing Monatsbeleg comparison still prevents duplicates. Rather than rework the December rule, I add a year receipt labelled with the last receipt's year plus "-12" when the last month wasn't December but the year changed. The existing Hinweis about the year receipt then fires for it too. A gap across several years still produces only one year receipt, for the last receipt's year; that probably needs a separate look.

In the existing test, after receipts in November 2027 and January 2028, the tail of Offen should be month, year, normal. MonatsbelegFaellig at 2028-02-29 23:50 should return a month receipt, leaving the tail normal, month, month, and Stand.Monatsbeleg should be "2028-02".